The HUD tests keep their own copy of the routine that boots the host's Level1. That copy resets the engine, clears the game's static listeners, starts the program on a data folder, and enters the level. PlayerTests opens the level the same way, so every change to that startup has to be made twice, and the two copies can drift apart without anyone noticing. HudTests should open the level exactly as PlayerTests does. It should keep its current signature: an optional data folder and start command, returning the folder used.

Right now HudTests.Open creates a temp data folder if it isn't given one. It then calls Engine.Reset and removes all listeners from LocalizationManager.OnLanguageChanged. Next it walks every delegate field on EventManager.Instance and SceneLoadManager.Instance and nulls it, because Engine.Reset calls no OnDisable. Finally it runs Program.Start, steps the engine, runs the start command and steps 30 more frames. The comment does not say PlayerTests opens the level the same way. Keeping two copies means a fix to the stale-listener cleanup in one class can be missed in the other.

I'll make HudTests.Open a thin wrapper. It keeps making the default temp folder, so it can still return the directory to callers that reopen it. The actual booting goes to PlayerTests' Open. That method is static and not public, so I reach it through reflection with BindingFlags.Static | BindingFlags.NonPublic and pass it the folder and start command. Making it internal and calling it directly would be cleaner, but that means editing the other test class, and I'd rather keep this change to one file. I'm assuming PlayerTests.Open takes (string dir, string start) in that order. That still needs a look, because a mismatch would only fail at runtime with a reflection error, and the Invoke call would hide the real cause of any failure inside a TargetInvocationException. Once the wrapper is in place, the System, System.Linq and delegate-walking code go away from this file.

The existing HUD tests are enough to check this, J5_DeathWindowRestartsFromTheLastSave in particular. It reopens a saved folder, so it shows that the shared routine both honours a passed-in dir and still clears the old listeners between runs.